When script files are loaded, the names handed to OnScriptFilesLoaded listeners lose their backslashes. The paths come out mangled, and any quote characters are left in. Listeners need usable paths: separators intact, with the open-command text, DF_TRIM text and quotes stripped.

Each entry in scDrawings goes through a chain of Replace calls. The chain removes Constants.COMMAND_OPEN, then swaps Constants.DF_TRIM and Constants.BACKSLASH for Constants.EMPTY_SPACE, and the result goes into eEvt.FileNames. Substituting for the backslash breaks every directory separator, so a listener cannot open or match the file. Meanwhile the quote text, which probably wraps paths inside the script command, survives. The fix is to substitute Constants.QUOTE where BACKSLASH stands now. I am keeping the Replace chain rather than trimming only the ends, because a quote could sit anywhere in the command text. I am also updating the comment so it says quotes, not backslashes.

The int idx from FileNames.Add is never read, so I am dropping it. That matches the cleanup of unused Add results and redundant casts in the sibling files. A test should feed a quoted, open-command path through the loader. It should assert that listeners receive the path with its backslashes kept and no quote characters, and that the DF_TRIM text is still replaced.